The cache class keeps every piece of session and reference data in Akavache's LocalMachine blob cache. That includes the access credential and the signature/app key pair, which hold secrets, so they sit in the same unencrypted store as ordinary data such as "state". I want these two kinds of data kept in Akavache's encrypted store instead, while storing, collecting and dumping them keep working exactly as before. Everything else should stay in LocalMachine. The header comment and the key comments should describe accurately where each kind of data lives.

Today every nested class follows the same cycle against BlobCache.LocalMachine. Store calls InsertObject under a fixed lowercased key and swallows any exception. Collect calls GetObject and turns KeyNotFoundException into null, letting other exceptions through. Dump calls InvalidateObject and swallows failures. The access credential class and the signature/app key class do exactly this, so the credential and the signature end up in the plain LocalMachine store next to data that holds no secrets.

Akavache already offers an encrypted store, BlobCache.Secure, with the same InsertObject, GetObject and InvalidateObject surface. The smallest fitting change is to point only those two classes' Store, Collect and Dump at BlobCache.Secure. Keys, the null-on-missing behaviour and the swallow-on-failure behaviour stay the same. I could instead encrypt the objects myself before writing them to LocalMachine, or add a per-class cache parameter. But the file's design is one class per kind of data with a fixed cache call in each method, and the built-in store does the job without new machinery. All three methods of each class must move together. If Dump still targeted LocalMachine while Store wrote to Secure, a later Collect would return stale data.

Moving these two kinds of data changes some wording. The header comment should say that the credential and the signature go to the encrypted Secure cache. The "state" key comment currently says all classes write to the same LocalMachine cache, which would no longer be true. It should say that the classes using LocalMachine share it, so the "state" key still has to differ from theirs. The credential and signature keys now live in a separate store, so they no longer collide with LocalMachine keys. I keep them distinct anyway.

One edge case is existing installs. A credential or signature already written to LocalMachine will not be found by Collect after this change, which returns null. The app probably treats that as "not signed in" and asks again. The old LocalMachine entries stay behind until something clears them. Whether to migrate them once or remove them at startup still needs a look in the other files. I also need to check that the Akavache setup (application name and platform registration) initialises the Secure cache on every target, and that any code that reads or flushes these entries directly, such as logout paths, now uses the same store.

A test should do a round trip for each moved class: Store, then Collect returns an equal object, then Dump, then Collect returns null. It should also confirm that after Store the key is absent from BlobCache.LocalMachine and present in BlobCache.Secure. A companion check should confirm that a class like the "state" one still reads and writes LocalMachine unchanged.